The user control that compares two payrolls ("Compara Nóminas") has pairs of consecutive blank lines scattered through it: between field declarations and properties, in the toolbar setup, around the comparison call, and in many places inside the long loop that builds the per-concept differences and the budget-line totals. The uneven spacing makes the file harder to read and adds noise to future reviews. I want each gap reduced to a single blank line so the layout is consistent, with no change to how the comparison behaves or what the grid shows.

The control ucComparaNominas hides the container's New button and status item and adds its own compare button. Comparar_ItemClick takes the origin and destination payroll ids from cbNominaOrigen and cbNominaDestino and calls ObtieneDiferencias. That routine walks each person's header lines in both payrolls and builds DiferenciaConceptos entries, adding notes to Causa for breakdowns and for concepts that come from two lines. It also keeps a flat copy that is later summed by budget line. The logic is dense and heavily nested, and here and there two blank lines sit back to back where one would do.

There is no functional fault. The doubled blank lines are leftovers from editing, and they show up in the declarations, in the toolbar setup, after the call to ObtieneDiferencias, before the Staff-types comment, and all through the big loop: before "'buscar el saldo original", around the origin and destination breakdown checks, around "' añado", and before "CONCEPTO NUEVO". They break the visual rhythm between blocks and make it harder to see where one check ends and the next begins.

I will remove exactly one line from each pair of consecutive blank lines and leave everything else alone. I could run a formatter over the whole file, but it might also change indentation, the order of casing on keywords, or the spacing inside the LINQ queries. That would turn an easy review into one where every line has to be checked for meaning. Keeping the edit to blank lines only means a whitespace-insensitive comparison of the file comes out empty, which is the whole point.

I need to keep the single blank lines that really do separate steps. Examples are the one before the "'miro si el destino tiene desglose" block and the one after the header's Nombre is set. Each comment also has to stay next to the code it describes. Removing blank lines in VB cannot break a statement. Blank lines are not part of implicit line continuation, so none of the multi-line LINQ expressions change. I will not touch the comments themselves, including the Spanish ones and the note that explains the sign of DiferenciaConcepto.

Nothing else in the project should need to change, since no identifiers, signatures or strings change. Still, if the team keeps any style checker settings, it is worth a look at whether they should be updated so that doubled blank lines are flagged in the future.

For verification, the project should build with no new warnings. Comparing the same pair of payrolls before and after should give the same rows in the grid, in the same order, with the same Causa texts and budget-line totals. Diffing the file with whitespace ignored should show no differences, and that confirms the change is purely about layout.